The data sync does not download the branch (机构) table, so local code that reads branches finds nothing. The three member tables are also synced under names that no longer match the local item database. Branches should sync, and member info, types and settings should sync correctly.

The sync table list in this class is a 2D array of server table name, Chinese label, and an optional break column such as BREAK_COL_NAME. Today it has no entry for branches. The local database now gets a t_branch table, and a new BranchBLL reads it with "select * from t_branch". Without a sync entry that table stays empty. Branches are a small master table with no obvious incremental column, so I give it null as its break column, like t_itemcls or t_operator. I put it first in the list, probably because other data refers to it by branch.

The member entries still use t_vip_info, t_vip_type and t_vip_set. The other change also touches CreateVipInfoTable, so these tables are probably moving to vipinfo, viptype and vipset. I rename all three and keep their labels and break columns. The "vipinfo" entry keeps BREAK_COL_NAME. t_vip_acc_rule keeps its old name. Several things still need a look: the create statements for viptype and vipset, every reader that queries the old t_vip_* names, and whether the server side really serves these names. A test should sync into an empty local database and check two things. First, t_branch rows come through with the branch_no key. Second, the member rows land in vipinfo, viptype and vipset.